Several helper routines in the Utility string encryption code still carry scaffolding that does nothing: each declares a return-value variable, assigns it once from another local or expression, and then returns it. EncryptNumber also declares a counter it never uses. This clutters the code, creates unused-variable compiler warnings, and makes the routines harder to review. I want these routines tidied so each returns its result directly and has no dead locals. Encrypted output, decrypted output and hex conversion results must stay exactly as they are today.

Several routines in this area follow the same pattern. They declare returnValue as default(string), do their real work in a different local, copy that local into returnValue at the end, and return it. EncryptWithClipper builds its result in strCurrent. HexToString and StringToHex build theirs in returnString. PerformClipperDecryptionChunk and PerformClipperEncryptionChunk assign returnValue from a concatenation of two bytBytes elements and return it straight away. In none of them is returnValue read or changed between the assignment and the return, so it only adds an extra hop.

What I want is to return the real value directly and drop the temporaries. For EncryptWithClipper that means returning strCurrent. For the two hex helpers it means returning returnString. For the two chunk routines it means returning the concatenation itself, bytBytes[1] + bytBytes[2] when decrypting and bytBytes[5] + bytBytes[6] when encrypting. In EncryptNumber, the declaration of bytepointer also declares idx, and nothing in the method ever uses idx, so it goes and bytepointer stays.

I am deliberately leaving EncryptNumber's returnValue in place. There the variable really accumulates: the loop appends a character to it on each pass. It is the working variable, not a copy, so removing it would mean inventing a new name for no gain. I am also not renaming returnString to something nicer or changing the string-building approach. Concatenating in a loop is inefficient, but changing that is a separate concern, and I want this change to be trivially reviewable as behaviour-preserving.

The edge cases are about null versus empty string. In EncryptWithClipper, strCurrent starts as default(string), which is null, and is only assigned inside the Strings.Len(strData) > 0 branch. For empty input the method currently returns null through returnValue. Returning strCurrent directly still returns null in that case, so callers relying on that see no difference. HexToString and StringToHex initialise returnString to "", so they keep returning an empty string for empty input. HexToString also ignores a trailing odd character because its loop requires a length of at least 2, and I am not touching that loop. The chunk routines return the same concatenation as before, so any null slot in bytBytes behaves identically.

Nothing else should need to change. All the affected methods keep their signatures and accessibility. Every method except EncryptWithClipper is private, and the public EncryptWithClipper keeps its name and parameters. The ref parameters on the chunk routines are untouched. I do want to confirm that no other code in the file reads a returnValue field or local by reflection or similar oddities. That is unlikely, but a quick search settles it. I also want to check that the build no longer warns about idx.

For tests, the point is to pin down that outputs are byte-for-byte unchanged. EncryptWithClipper should give the same result as before for a few fixed inputs and keys, and it should still return null for an empty string. Encryption followed by decryption through the existing public entry points should still round-trip. StringToHex and HexToString should round-trip ordinary text and return "" for empty input. HexToString should still drop a dangling odd character. EncryptNumber should keep producing its current eight-character output for a couple of sample numbers, including zero.